Slabs drawn with the surface cutter, and the slabs left after an opening is cut, cannot be picked with the normal selection. That means their outline cannot be edited afterwards. They should be selectable like other main geometry so users can change their shape.

The scene setup wires the SurfaceCutter buttons (OnEditHolePlane, OnEditHolePlane2, OnEditLoadArea) but leaves the SelectionManager's main-geometry mask untouched. The cutter's slabs go on layer 11, and its own raycasts look for them with the "PlaneMap" mask. Layer 11 is probably that layer, and selectionLayersMainGeom does not appear to include it, so clicks on a slab hit nothing. I could move the slabs to a layer that is already selectable, but SurfaceCutter relies on PlaneMap for hole placement. Moving them would break cutting.

So, right after wiring the cutter, I'll OR the PlaneMap bit into selectionLayersMainGeom, keeping the existing layers. I still need to confirm that a SelectionManager exists when this runs; FindObjectOfType would return null otherwise. I also need to check that picking a slab doesn't interfere with the cutter's own clicks while a tool is active. A test should click a drawn and cut slab and see it selected, and the existing drawing and cutting flows must still pass.